Complex values do not survive a text round trip on machines whose culture uses a comma as the decimal separator. Under a culture such as de-DE, DoubleComplex and FloatComplex print their parts with commas, and the result cannot be parsed back into the same value. The hash code is built from that text, so it changes with culture and can disagree with equality. Dividing by a real scalar also loses accuracy for very large or very small divisors, and it gives NaN instead of infinity for division by zero. Text output and parsing should be culture-independent, and hashing should match Equals.

Today ToString formats Real and Imag with the current culture, and the overload that takes a format string does the same. InternalParse reads each piece with double.Parse under the current culture, with or without the styles argument. Under a comma-decimal culture, 0.5 and -2.25 print as something like "(0,5,-2,25)". The separator between the parts is also a comma, so the text probably splits into the wrong pieces when it is read back. Even where it does not split wrongly, text written under one culture and read under another goes wrong. I am fixing both ends: ToString and ToString(formatString) will format with CultureInfo.InvariantCulture, and both double.Parse calls will parse with it. Changing only one end would still leave the writer and the reader out of step. FloatComplex has the same code, so it gets the same treatment, including its comment about InternalParse's defaults.

GetHashCode currently hashes the ToString text. That makes it depend on culture, and it is also expensive. Worse, values that are equal but print differently, such as 0 and -0 (which probably prints as "-0"), get different hashes. I am switching to HashCode.Combine(Real, Imag). Double's own hash probably agrees for 0 and -0 and for any two NaNs, which matches how Equals compares, although I should confirm that against Equals itself. I will not keep a string-based hash under the invariant culture, because that fixes the culture dependence but not the -0 mismatch.

operator /(DoubleComplex, double) computes left.Real*right / Math.Pow(right,2.0). That is mathematically the same as dividing by right, but it squares the divisor. For a large right the square overflows to infinity and the result collapses toward 0 or NaN. For a tiny right it underflows to 0. When right is 0 it gives NaN for both parts. Dividing each part directly by right avoids all of this, and it gives the IEEE results for zero: an infinity for a nonzero part, and NaN for a part that is 0. The comment on Divide(DoubleComplex, float) routes through this operator, so I need to update it to say "infinite or NaN". The float operator needs the same fix.

The test should switch CurrentCulture to de-DE, then round-trip a DoubleComplex and a FloatComplex with fractional parts through ToString and Parse and assert equality. It should restore the culture in a finally block so other tests are not affected. It would also be worth pinning down that dividing by zero now yields infinities, and that 0 and -0 parts give equal hashes.